Restarting right after skipping a level doesn't reliably bring the player back to the level they are on. Also, iOSNative is declared as a Scripton of AndroidNative, so its shared instance is the wrong type. Both should work, and tests should guard them.

UI.RestartLevel only plays the button sound and loads the scene named after GameManager.instance.level. It never brings the saved LevelManager.Data currentLevel into line with that level. After a skip, the saved value can probably lag behind. The restarted scene then probably comes up on the wrong level. I'm making RestartLevel write GameManager.instance.level into currentLevel before loading, so the restart keeps the level the player is on.

In the level-flow test, I first add two empty Level.Data entries so there are levels to skip into. Then I tap SkipLevel, run the host one step, tap RestartLevel, and assert that GameManager.instance.level is 2. The existing NextLevel checks still follow, with currentLevel set back to 1.

Separately, iOSNative inherits from Scripton<AndroidNative>, so its instance accessor doesn't give back an iOSNative. I'm changing the base type to Scripton<iOSNative>. The share test currently builds a new iOSNative() by hand. I'm switching it to iOSNative.instance so it checks that the singleton resolves and that Share still prints "IOS SHARE".